The shared survey job fixture's alignment is only a single 250 straight tangent, so nothing tests how alignment arcs count toward line lengths or the visible world extents. I want the alignment to also include a quarter arc curving left. The map extents and zoom tests should then pin down the correct bounds with that arc included.

This test expects a world box of top 1200, left 0, bottom 0, right 2200. The comment explains it: the alignment starts at the origin, and the polyline's arc counts with its whole circle about (2100, 1100). Once the fixture's alignment gains a left-curving arc of radius 100 about (-100, 250), that whole circle runs from easting -200 to 0. The left edge therefore moves to -200, while top, bottom and right stay where they are. The initial zoom box appears to pad each side by 5% of the world span. Before, that is 110 horizontally and 60 vertically. With the width now 2400, the horizontal pad becomes 120, which gives left -320 and right 2320, while top 1260 and bottom -60 do not change.

I keep the assertions as exact tuples rather than loosening them, so any regression in how alignment arcs feed the extents shows up. I also reword the comment so it covers each arc's circle, not only the polyline's. The companion lengths test now expects the alignment to be 250 plus a quarter circle. It should also stop sorting the lengths, since both values now carry the arc term.